The demonstration parameter-safe registrations in the LASLife startup code still refer to the old `ParameterSafe.ESystem` member names `User` and `System`. Elsewhere the enum is used through `eAllSystems` and `eThisSystem`, and the old names no longer match. The user-data and system-data demo safes must be declared against the current scope names so the code compiles again. Each safe must also keep its intended scope: settings shared across all systems or tied to this machine.

The code that sets up `m_UserData` registers two `ParameterSafe_Test` instances. The first, for "Namensraum"/"Gruppe", is marked `ESystem.User`. The second, for "Gruppe_A", is marked `ESystem.System`. `InitAllUserOnOneSystem` registers three more test safes on `m_SystemData`, all marked `ESystem.System`. The other places being brought in line use `eAllSystems` and `eThisSystem` in place of various old spellings (`eUser`, `USER`, `LASLife`). So `User` and `System` probably no longer resolve, and these registrations will not build.

The mapping follows the other sites. Everywhere else, user-scoped safes become `eAllSystems`, so `User` here becomes `eAllSystems`. Per-machine settings become `eThisSystem`, so `System` becomes `eThisSystem`. I keep the namespace and group strings exactly as they are. A comment in one of the other changed places notes that the system, section and key locate items in the archive. If I changed the strings, earlier saved demo values could no longer be found. I change only the enum arguments. I don't touch the mix in the user-data block, one all-systems safe and one this-system safe, because that looks like a deliberate demonstration of both scopes.

I still need to check whether the old scope names stored in the default user-data file (`DefaultUserData.lcf`) line up with the new members. If the enum's underlying values shifted, previously saved safes might land in the wrong scope. A test should register these safes, save, reload, and confirm each group comes back under the same scope and key. Other callers of `ESystem` still need a look too.